In the object list, choosing a row can make the wrong object current when the page holds objects that have no row, such as a comment placed first. Deleting has the same problem when it picks the next current object. Selection should always reach the object actually shown in the row.

Right now lvList_SelectedIndexChanged uses the selected row's index as an index into editPage.Objs. The delete handler likewise takes editPage.Objs[lvList.Items.Count - 1] as the new current object. That only works if rows and Objs line up one to one. They don't, because rows hold only Gdi objects. A non-Gdi object, for example one with PdfType Comment, has no row, so everything after it is off by one. I'll look the object up by the row's ID text, its first column, through editPage.GetObj. That stays correct however many rowless objects sit in Objs. Keeping a separate row-to-object mapping would just be another thing to keep in sync. Separately, the current-edit-page getter returns null when the current page has no EditPage yet. I'll have it fall through to GetEditPage(CurPageIdx) so the list always has a page to work with.

In the test I insert a Comment object at position 0 ahead of the three ellipses. Selecting row 1 must then make objs[2] current, not objs[1]. I then show the second ellipse on every page and delete it. After that, two rows should remain, the current object should be objs.Last(), and page 1 should not get the deleted object back.